When a user manually checks for updates and the feed cannot be read (for example, the server returns an empty appcast), Suitcase tells them the program is up to date. That misleads them. They should instead see an error saying the check failed.

At present, when parsing the appcast fails, the catch marked "Could not determine new version" only sets updateAvailable to false. The user-initiated path then can't tell this apart from a real "no newer version" result. It posts UpdateUpToDateMessage to the main frame, so a broken or empty feed looks like success. The simplest signal already exists: appcast is the parsed feed. I'll null it in that catch, then read appcast == null into a local before BeginInvoke. Capturing it there avoids reading shared state later on the UI thread. When it is null, I'll show UnknownErrorDownloadingUpdate, with ApplicationName as caption and an error icon, and return early. Adding a separate failure flag would duplicate that state.

For the test, the local listener serves an empty body once served exceeds 3. After the three good checks, a fourth user-initiated AsyncCheckForUpdates should surface a visible non-main form whose caption is ApplicationName. I need to confirm that the up-to-date box uses a different caption, so the assertion actually tells the two outcomes apart.